Numeric EXIF tags decode wrongly whenever a top bit is set. Unsigned values such as a Short of 0xFFFF come out altered, signed values do not come out as their true negatives, and one sample in an array can alter the others. Reading should follow each tag's declared signedness and width.

Right now the sample loop assembles ivSample little-endian, then does a "signed analysis" whenever abData.Length <= 8. That step has three faults. It ignores the property type, so unsigned bytes, shorts and ints are treated as signed. It tests the top byte of the whole buffer, not of the current sample, so in an array every sample follows the last one. And it subtracts 0x7F followed by 0xFF bytes, sized to the buffer length. That is not the two's-complement correction: a lone SignedByte 0xFF becomes 128, not -1.

I'll apply the correction only when Type is SignedByte or SignedInt. I'll test the top byte of the current sample, at ix2 - 1, and subtract 1L << (cBase * 8), which is the correct offset for a sample of cBase bytes. Checking Type against EXIFPropertyTypes is more direct than guessing from the data length. Tests should pin down the following: SignedByte 0xFF gives -1, SignedInt 0x80000000 gives int.MinValue, UnsignedByte 0xFF gives 255, Short 0xFFFF gives 65535, and a mixed signed array decodes each sample on its own.